When the game starts offline from a local save, the graphics quality the player picked on the settings screen is not put back into effect. Music volume and language come back as chosen, but quality falls back to whatever level the engine starts with. The online start already applies the saved settings once they arrive. The offline start should restore the saved quality the same way, so a player's choice survives a restart. A settings test should prove it. Separately, the alert panel's tests belong with the server-error work (issue 16), not with the settings tests.

The offline init command reads the save into a fresh player model. It copies Player, Stats and User across, then dispatches SystemEvent.InitGame. Nothing on that path calls QualitySettings, so the engine keeps its default level even though playerModel.Settings.Quality holds the player's choice. The online start applies the quality when its settings arrive from the server, so only the offline boot forgets it. That is the cause: the value is saved and loaded correctly but never applied.

I'll apply it in that same command, right before InitGame: QualitySettings.SetQualityLevel((int)playerModel.Settings.Quality), with a short comment saying it mirrors the online start. I could apply it inside the settings model or in whatever handles InitGame, but that would also run on the online path, which already does this at its own moment. Doing it where the offline save is loaded keeps the two boots symmetric, and it puts the effect before anything renders. I need to check that playerModel.Settings is already filled from the save by this point. The lines I'm editing only copy Player, Stats and User, so Settings is probably set earlier in the command. The int cast assumes the Quality enum's values line up with the project's quality level indices, and that should get a quick look too. UnityEngine has to be imported in the command for QualitySettings.

The test belongs in the existing offline settings round trip. That test opens settings from a save folder, drags Music to 0.25, taps Language, goes back, runs a few frames, and then checks that music, the language label "tr" and the localized "Giriş Yap" came back. I'll add a tap on Quality's OnPreviousClick and record QualitySettings.GetQualityLevel() right after the tap, before back. At the end I'll assert the level equals that recorded value. Recording the live level, rather than hard-coding a number, keeps the test independent of how many quality levels exist and of where the default sits. It pins down that the chosen level, not the engine default, is in effect after the offline start. The case it guards against is a silent fallback to the default, which is exactly today's behaviour.

The other part is housekeeping. ServerErrorsShowAnAlertThatClosesOnItsButton exercises server failures: a 500 response, the version-check panel, the response-code panel, NoConnection, and quitting only on the last confirm. Those tests belong with the server jobs of issue 16, under tests/Jobs/Server. I'll take it out of this file and rename RateUsAndAlertTests to RateUsPanelTests, since only the rate-us test remains in that class.

The file's header comment also lists the alert panels as covered here, so I'll change it to say this file covers the rate-us panel and that the alert panel's tests are the server errors' (tests/Jobs/Server, issue 16). After the move, I should check that nothing else in this file still relies on the server-only setup the alert test used.